The service-data classes in namespace 꽀 carry unreadable names (꽀.꽉 for the per-table action data, 꽀.꽚 for column data), which makes every cast and list declaration hard to follow. They should get descriptive Portuguese names without any change in behaviour.

Right now this method declares its current column and its list of failed columns as 꽀.꽚. It casts the result of this.꽫() to 꽀.꽉 to reach the table name it passes to ODBCManager. Those names tell a reader nothing. The same types appear across the XML/JSON builders, the absence-request class 꽷꽁 (which derives from 꽀.꽉) and the ImportacaoContabil code, so I'm renaming the types themselves instead of adding aliases or comments in each file. The action-data type becomes DadosAcaoServico and the column type becomes DadosColunaServico. The select-builder 꽀.꽞, which FiltroGuidContabil inherits from, becomes MontarSelectServico.

This is a pure rename. Logic, method names such as 꾅() and 꽿(), and the ODBC calls stay as they are. Every reference in the project has to move in the same step or the build breaks. That includes base-class lists, constructor parameters, foreach variables and method signatures like the value formatter's field parameter. I should still check for any reflection or serialization that relies on the type names. The test is that the project compiles and existing import/export behaviour is unchanged.